Gendered text markup, where a bracketed pair gives a masculine and a feminine form split by a slash, breaks in goal texts when the pair spans more than one word. If the slash and the closing bracket fall in the same later word, the feminine form is not picked up there. If the slash is in the opening word but the bracket closes later, the masculine form is lost. After one spanning pair, a second one fails and the words that follow can be dropped. Goal texts should resolve every such pair correctly, matching how choice texts now behave.

NodeGoal walks the words of a text, once in the plain split and again in the csGuillement loop, with the same state machine. When a word opens a special pair but does not close it, gotMasculineSpecialCase is set and later words go to the "Keep Parsing" branch. There, if gotMasculineWord is false, the code looks for "/" from startSpecial. Only in an else branch, and so only on a later word, does it look for "]" and build femenineWordSpecial. Once the feminine part is done, gotFemenineWord is set to true and nothing clears it or gotMasculineWord. The existing comment says this means only one pair per text can span words, and words after it are dropped while those flags stay set.

I see four faults. First, the if/else means a word holding both the slash and the closing bracket, such as "masc/fem]", records only the masculine part. Its "]" is never looked at, and the next word is wrongly treated as the feminine tail. Second, end1 keeps its value from earlier words, so a "]" search can start at a position that belongs to another word. Third, the flags that are never reset break every pair after the first. There is a fourth fault in the opening word: if the slash is there but the "]" comes later, only the slash<0 case is handled, and the masculine text between the marker and the slash is never stored.

The fix is to reset end1 to -1 at the top of every continuation word. I will turn the else into a separate check on gotMasculineWord, so a word that has just yielded the masculine part can also yield the feminine one. That check goes ahead only if "]" exists after end1, or if no slash was found in this word, where the search starts at 0. When it closes, the feminine text is either the slice between the slash and the bracket in this word, or the old behaviour of adding the start of the word up to "]" onto what came before. Then I clear gotFemenineWord, gotMasculineWord and gotMasculineSpecialCase, so the next pair starts clean. In the opening word, when a slash exists with no "]" after it, I take masculineWordSpecial as the text after the two-character marker up to the slash and set gotMasculineWord. I could have rewritten the whole parser around the full text, but that touches far more than needed. NodeChoice gets the same small fix, and the two should behave alike.

For edge cases: a slash word with no closing bracket must not start a feminine search, which is why the "]" test is bounded from end1. A pure feminine-tail word with no slash still works because end1 is -1. What happens to gotMasculineSpecialCase in the opening word's slash case is decided by code I have not traced here. I probably need to check that it ends up set so the next word is treated as a continuation.

Both loops must change in the same way, and so must NodeChoice. If only one were fixed, plain words, quoted words and choice texts would each give different results for the same markup.

Tests should cover these cases. A pair whose slash and bracket share a later word should give both forms. A pair with the slash in the opening word and the bracket in a later one should keep the masculine form. Two spanning pairs in one text should both resolve, and the words after the first pair should still appear. The plain split and the csGuillement path should give the same output, for both values of masculino.